Two window-state bugs need fixing. When the window is minimized from a maximized state, restoring it (for example from the tray) brings it back as a normal-sized window instead of maximized. Closing while minimized also forgets that it was maximized. The saved size also drifts because it mixes client size with outer position. The window should come back exactly as the user left it.

Today ShowMainWindow always sets a minimized window to Normal, so a window that was maximized before it was minimized loses that state. On save, the store treats only FormWindowState.Maximized as maximized, so a window minimized from maximized is saved as not maximized. There is also a mismatch in what gets stored. In the normal state the store writes ClientSize as W/H, but in the skip case it writes RestoreBounds, which is the outer size. OnLoad then applies W/H to ClientSize. So a size saved from RestoreBounds comes back larger by the width of the window frame, and it keeps growing.

I'll track the last non-minimized state in an OnResize override. It records a WasMaximized flag and ignores Minimized, so the flag keeps the state from just before minimizing. ShowMainWindow uses that flag to choose between Maximized and Normal, and the store uses it to count minimized-from-maximized as maximized. WasMaximized has to be internal so the store can read it. I'll make everything use the outer size: Size in OnLoad, and Width/Height when saving. A test should minimize a maximized window, restore it, and check that it comes back maximized. It should also check that saving and loading several times keeps the same outer size.